After a root NavigationPage is disposed, the navigator still finds it by its root page's view model. Later navigation to that root then reuses and pushes onto the dead page. A disposed navigation page should stop being found by its root, so new navigation never reaches it.

In RecursivelyDisposePage, the NavigationPage case unregisters events and then runs the cache cleanup only when nav.BindingContext is non-null. A page made by GetOrAddNavigationPage has no binding context of its own, so it skips that block entirely. The block's comment says such a page is cached under its root page's view model, so that entry probably stays in _ViewModelToNavigationPage. A later push from NavHomeViewModel would then get the disposed page back. I'll also enter the block when nav.RootPage?.BindingContext is non-null. I'll guard the TryRemove on the page's own view model so it never dereferences a null BindingContext. I still need to check that the rest of the block really removes the entry by the root page's view-model key. I also need to check that the own-view-model path, which disposes the view model, is not taken for these pages.

The test starts the navigator and keeps Main. It disposes Main on the UI thread through a cast to FormsReduxNavigator, which needs a using for IS.Redux.Forms.Navigation. It then pushes NavHomeViewModel to NavDetailViewModel and waits for idle. Last, it asserts that the old page's navigation stack still holds a single page, meaning the push did not land on the disposed page.